For a member in tension (case 310), and for a cracked section under its first-stage load, the cubic solver returns a compression depth no smaller than the steel cover. The real depth can lie within the cover, so the reported x is wrong. The solver should find roots below the cover in these cases.

Right now WYQ3 scans X = IA + i1 for i1 from 1 up to 15000. It takes the first X where the cubic changes sign as the depth. IA is the cover. So the smallest depth it can ever report is just above the cover. KEY1 is passed in by the callers but, as the summary says, it does not affect the search. For a member in tension the true root can sit between 0 and the cover. That root is skipped, and the scan stops at a later root above IA, or at none.

I will give KEY1 a meaning. When KEY1 is 1, the scan starts from 0 instead of IA. Every other value keeps the current start, so callers that pass another value behave exactly as before. I prefer this to starting every scan at 0. In ordinary sections a root below the cover may have no physical meaning, and it could be picked up ahead of the intended one. The step size and the upper bound stay the same. A KEY1=1 scan therefore ends IA mm lower than before, which is probably harmless.

I still need to check that the callers for the tension case and for the first-stage cracked case actually pass 1. The summary comment needs updating too. A test should run form 310 with given inputs and read the solved x from temp9.tex. It should assert that x is positive and below the cover (under 40 in that case).